The monster AI tests are out of step with the battle code they exercise. They load configuration through a call that no longer matches how config is reached, build monster data with an object-initializer style the data class no longer supports, and tear down their scene asynchronously. The tests need to compile and run against the current APIs again.

Today the MonsterAITests constructor calls ConfigManager.LoadAll() directly, and the Monster helper sets Position and Rotation on a new MonsterData. Elsewhere, config is reached through MonoSingleton<ConfigManager>.Instance (the battle server test already reads battleMgrAddr that way), so I touch that Instance to make the config load. For the monster I keep the constructor with the id and then call LoadData with the id, level 1, ForceType.Force0, the spawn position and zeros or nulls for the rest. That sets the position through the same path real spawns probably use, instead of assigning fields directly. I still need to check what the zero and null arguments mean, so the AI doesn't start with a strange rotation or owner.

In Dispose I replace UnloadSceneAsync with the synchronous UnloadScene. Each test makes a scene with a fresh GUID name, and an async unload that is never awaited might leave it loaded while the next test starts. A test should check that a monster placed at a given position reports that position after a few Frames, and that scenes do not pile up between tests.